The sun light in the day cycle never settles at its target angle. Every frame it is reset to a small blend between the DayCycle object's own rotation and the target, so it stays close to that object's orientation. The light should ease toward the computed time-of-day angle and come to rest there.

Right now the update computes an offset angle from rotationOffset, builds a target with Quaternion.Euler(offset), and assigns Quaternion.Lerp(this.transform.rotation, target, rotationSpeed * Time.deltaTime) to sunLight.transform.rotation. The start point is this object's rotation, which the code never changes. The light therefore never accumulates progress. Each frame it lands only a fraction of the way from this object's rotation toward the target, so it sits near this object's orientation and never reaches the target. The fix is to lerp from sunLight.transform.rotation itself. The usual exponential ease then converges on the target. I keep Lerp and the rotationSpeed * deltaTime factor rather than snapping or switching to RotateTowards, because the smoothing is wanted.

A test should pin down that after some seconds the angle between the "Sky/Sun Light" rotation and the expected Euler target is under a degree. The scene test does this with a wait of up to 8 against Euler(270, 0, 0).